The RMD module's code is harder to read than it needs to be. MakeTheTag copies the description through two throwaway variables before returning it. The drawing routine holds its three value strings, the calculation mode, the year and the RMD amount, in variables named P1Text, P2Text and P3Text, which say nothing about what they contain. I want this tidied so each name says what it holds and the tag method is direct. The tag, the window size and the rendered output must stay exactly as they are. This is a readability cleanup only.

MakeTheTag reads the "Description" field from MyData, casts it to string and stores it in A. It then assigns A to B and returns B. The two locals do nothing, so returning the cast expression directly gives the same value, including null if the field is null, since a string cast passes null through. The method stays the same in effect and just loses two lines of noise.

The drawing method builds three strings. The first is the CalcModeText from DataIn. The second is CalcYear from DataIn, turned into a string. The third is the RMD decimal from DataOut, formatted by TextForm.SetDollar with 0 as the second argument. Each string is used twice. It is measured once in the width calculation, where the width is 124 plus the text width plus 4, and drawn once with PutText, 16 pixels below the line before it. The names P1Text, P2Text and P3Text only give order. A reader has to trace back to the assignments to learn which is the year and which is the dollar amount. I will rename them CalcText, YearText and AmountText, after the source fields CalcModeText, CalcYear and RMD, so they read clearly at both the measuring and the drawing sites.

I could instead fold the expressions inline at each use, but each value is used twice. Inlining would compute every value twice and make the long GetSize lines longer. I could also wrap the repeated measure-and-draw pattern in a helper or a loop over an array. That is a bigger structural change than this cleanup needs, and it would change how the method reads for anyone comparing it with sibling modules that probably share the same layout. Renaming locals keeps the structure and the pixel offsets exactly as they are. Descrip and Title already have meaningful names, so I leave them alone.

All six uses of the three variables are inside this one method, and the names are local. No other member or file refers to them, so nothing outside the method needs to change. I have to rename every occurrence, three at the declarations, three at the GetSize calls and three at the PutText calls. If I miss one, the code will not compile. If I swap two, the measured widths would still be right, because the max over the same set does not care about order, but the drawn lines would come out in the wrong order. So I will check the draw order carefully: calculation mode, then year, then amount.

A test should confirm that MakeTheTag returns the Description field unchanged, including when it is empty. For drawing, a fixed input with known CalcModeText, CalcYear and RMD should produce the same window width and the same three text lines in the same vertical order as before. A long value in any one of the three fields should still widen the window.